The zero-cross-threshold filter's source and destination validity checks call native helpers with meaningless names, ioi and ioh. That makes it hard to tell which check is which or to trace them. The wanted outcome is descriptive names that make each check's purpose obvious at the call site, consistent with the other filter wrappers.

Right now CheckValidity passes the source image's native CFvImage pointer to Module1.ioi, and CheckValidityDst passes the destination's pointer to Module1.ioh. Each returns the native int result unchanged. Nothing about ioi or ioh says that one validates a source and the other a destination for the zero-cross threshold filter, so a reader cannot tell them apart. The sibling wrappers (ZeroCross, the Nms variants, VarianceMxN, CannyEdge) are getting names of the form Check…Source and Check…Destination, so I'm renaming these to CheckZeroCrossThresholdSource and CheckZeroCrossThresholdDestination to match.

This is a rename only. The pointer conversion through src.Body and dst.Body and the pass-through of the return value stay as they are. The Module1 declarations have to be renamed as well, and I still need to look for any other callers of ioi or ioh. The new names must not collide with the ZeroCross ones, and adding "Threshold" keeps them distinct. A test should confirm that both checks return the same codes as before, and that the source and destination checks have not been swapped.